In HUDInfosEvents, the code that loads and instantiates an info-event entry uses names such as homeInfoPrefab and homeInfoEvent. The entries are info events, not home infos, so the names are misleading and suggest the code was copied from somewhere else. I want the local names to describe what they hold, as part of a wider cleanup of prefab-loading code. This is a pure readability change with no behaviour change.

The method loads the prefab at PreferencesManager.prefabsInfoEventPath and shows an alert if the prefab is missing. It instantiates the prefab, names the object after fInfo.title and gets its HUDInfosEvent component. It then calls setInfosEvent and wires onCloseDelegate to onCloseEvent before adding the object to uiGrid and calling Reposition. The local variables are still called homeInfoPrefab and homeInfoEvent, which are wrong names for the info-event prefab and component. That misleads anyone reading the method.

I am renaming them to infoEventPrefab and infoEvent throughout the method. That covers the null check, the Instantiate call, the early-return paths that clear the reference and the final nulling. I keep the existing structure, including the explicit null assignment on each exit path after Instantiate. Removing those assignments, or reworking the method, would go beyond a rename. The alert text and the prefab path stay as they are. The same kind of renaming is happening in the other prefab loaders, such as MoveArrow, MoveArrowShadow and RegionView, so the naming becomes consistent across them.

Both names are locals, so nothing outside the method refers to them. There is no serialization or reflection concern, and no caller needs to change. I just need to make sure every occurrence is renamed so the method still compiles. No new test is needed. Any existing check that an info event appears in the grid with its close delegate set should still pass unchanged.